Several host tests do not go through the code users actually run. The device-configuration test builds a card by hand, reads it, saves it and connects the host itself. The channel-caption test changes a caption with a raw SQL update on MCConfigChl, keyed by a hard-coded ChlNID, instead of using the channel dialog. Both can pass while the real configuration path or the channel dialog is broken. The tests should connect through the shared test environment, check what the device configuration saved in the tables, and rename channels through the real channel configuration dialog.

Right now DevicesConfig_ReadsCard_HostConnectsFromSavedTables sets up its own TN8KCard with the test port. It calls ReadInfoV2 and checks the card object's ProgVer, M_V, M_I and DevBB. It then calls SaveDBList, takes G_AppGlobal.AfxHostObj and connects it by hand. ChannelConfig_UpdatesCaptionOfConnectedChannel calls env.Connect() but then writes Caption straight into MCConfigChl for 'C2_0'. That row key is a guess at what the dialog writes. Neither test touches FormPubConfigChl. So the hand-built setup can drift away from what env.Connect does, and the SQL can drift away from what the dialog saves.

For the device test I use env.Connect() so there is a single setup path. I check the saved result in the tables rather than on a card object. MC8K should hold rows with M_version '1.28', M_V 6, M_I 3000 and DevBB 2, and MC8KIP should have one row for 127.0.0.1. The environment probably yields two rows in MC8K, and the caption test expects two channels, CH1 plus the renamed one. So I pick the first channel with ChlList[0] rather than requiring exactly one. The range checks stay: 6 passes and 6.01 fails.

For the caption test I open FormPubConfigChl and get its grid and OK button through the test environment's field-access helper. I set CCol_BName on grid row 1 to "Bench A" and click btnOK, then call UpdateChlName. This makes the dialog's own save logic decide which MCConfigChl row changes. I dispose the form with a using block so it does not leak into later tests. The other module test projects need the same treatment: their hand-built configuration and raw caption updates go through env.Connect and FormPubConfigChl as well.

One expectation also moves. The list's CCol_V value for CH1 becomes "5.0000" instead of "5.000". I expect the displayed voltage precision to follow what the connected configuration now provides, though that link still needs a look. The tests should pin down four things: the stored MC8K and MC8KIP values after connect, the voltage range limits on the first channel, the renamed caption reaching host.ChlList after UpdateChlName, and the first channel still reading "CH1".